In the timestamp-formatting code, the hex literals carry redundant explicit `(long)` casts when they are masked against and added to a `long` value. The clutter makes the bit arithmetic harder to read, and the casts should go without changing the generated string.

The method takes `DateTime.UtcNow.Ticks >> 24` into a `long` called `timeSpan`. It masks the value to its low 20 bits with `0xfffff`, then adds `0x100000` so the hex output always has a leading 1. Formatting with `{0:x}` and taking `Substring(1)` drops that digit, which keeps any leading zeros in the five hex digits. Both literals are wrapped in `(long)`, but C# already widens an int literal to `long` in `&=` and `+` when the other operand is a `long`. So the casts do nothing and can simply be removed.

I considered an `L` suffix instead. It is just as redundant, so I leave the literals bare. The result type of `timeSpan + 0x100000` stays `long`, and both literals fit in an int, so there is no sign or overflow concern. The formatted output is identical. A test should fix a known tick value and check that the five-character string matches, including a case with leading zeros.